The field in CSnareObjEvt that tracks which point of targetPath the snare is heading to is named tmpenemyCount. That name suggests an enemy tally, not a path position, so the movement loop is confusing to read. Give it a name that says what it holds, and keep the snare's looping movement exactly as it is now.

In Update, CSnareObjEvt moves m_Tr toward targetPath.m_Pathpt[tmpenemyCount] at MovSpeed. When CheckMinDist(0.1f, …) passes, it advances the index modulo m_Pathpt.Length, so the snare loops back to the first point. It then picks a new random speed between 0.7 and 2.2. The integer is purely an index into the path, but tmpenemyCount reads like an enemy counter. I'm renaming it to pathIndex, with the same type, initial value 0 and private access. A plain rename keeps the MoveTowards target, the distance check and the wraparound identical, so behaviour can't drift. I'm not touching the zero-length path case or the squared-distance threshold. Other files are getting similar naming cleanups.

The risk is reflection. The level test reads the field by string through Stage.Get(snare, "tmpenemyCount"), and the compiler won't catch that. It has to switch to "pathIndex". The test should keep pinning the same things: the index reaches 1 within 1 second, then wraps back to 0 within 3.5 seconds. That confirms the field is found under its new name and the loop is unchanged. I'll also search the project for any other string lookups of the old name.